In GetElapsedTimeString, the elapsed-time formatter for script results, the local values for whole minutes and leftover seconds are named num2 and num3. That makes it hard to check which value fills which localized string. Give them descriptive names so the method is easier to read and review. The formatted output must not change in any way.

GetElapsedTimeString divides elapsedTimeInSeconds by 60U for the minutes and takes the remainder mod 60U for the seconds. It then builds a string. When the minute count is greater than 1, it uses "xminutes" with {NumMinutes} replaced. When the minute count is exactly 1, it uses "one.minute". Either way a trailing space follows. After that, "xseconds" or "one.second" is appended by the same rule. With names like num2 and num3, a reader has to trace the division to know which is which. A mix-up, such as putting the remainder into {NumMinutes}, would be easy to miss. I am renaming them to minutes and seconds, which is the same cleanup being done to other vague locals like flag, num and text in related files.

This is a pure rename. I am leaving the (int)minutes == 1 cast, the "> 1U" comparisons and the formatting with CultureInfo.CurrentUICulture exactly as they are, so behaviour cannot drift. The edge cases are worth pinning in a test: 0 seconds gives an empty string, 60 gives the one-minute text plus a trailing space, 61 gives one minute and one second, and 125 gives the "xminutes" and "xseconds" texts with 2 and 5. The test should produce the same strings before and after the rename.